The rent report form has three small faults. The "Starting balance" quantity column is not right-aligned like the other numeric columns. Column widths are probably not saved reliably when the form closes. The end-balance caption shows the last day of the month oddly: the date may come out with a time part, or wrong or failing under some regional date formats. The wanted result is that this column lines up with its neighbours, widths are kept between sessions whenever a report was loaded, and the end-balance caption shows a plain short date in every locale.

In the results-grid setup, the list of column names to right-align has one entry spelled "Starting balanceg_Quantity". The comment above the arrays says names must match the result-set column names exactly, and unmatched ones keep the default alignment. So the starting-balance quantity column stays left-aligned while every other quantity column is right-aligned. Fixing the spelling to "Starting balance_Quantity" is enough. I am not adding fuzzy matching, because the exact-match rule is deliberate.

Me_Closing takes a FormClosingEventArgs but handles Me.Closing. Closing is the older event and raises plain CancelEventArgs. The handler's signature therefore does not fit its event, and that probably makes the call fail or never happen on some runtimes. If so, ToReg never runs and the saved column widths are lost. Switching the Handles clause to Me.FormClosing matches the parameter type and keeps the existing guard: ToReg only runs when DataGridView1 has columns. BillReport has the same mismatch in its Form_Closing, so I am fixing it there too for consistency. Other forms with the same pattern still need a look.

The CbRemainderEnd caption calls ToShortDateString on the Date it builds before passing it to Core.Month.GetLastDayOfMonth. That hands a string to a routine that probably expects a Date, leaning on an implicit conversion that depends on the current culture. The result then goes into the interpolated string unformatted, so it probably carries the default date-and-time text. Moving ToShortDateString outside the call fixes both: the Date goes in, and the returned value is formatted. I am leaving the year and month taken from ComboBox1 and ComboBox2 as they are.

A test should check three things. The starting-balance quantity column ends up right-aligned. Closing the form after loading a report calls ToReg, and closing it with no columns does not. With CbRemainderEnd checked, the caption shows the month's last day as a short date, with no time part, under a couple of different cultures. A December selection is worth checking for the month boundary.